When a rally is joined, the room left for joiners is worked out from the promoter's troops alone. Troops already sent by other members are ignored. The available space is therefore overstated and further joiners get sent more than the rally can take. The remaining space should reflect everyone already in the rally, so marches are sized correctly.

Right now the handler picks the destination, either the rally's Destination or the Promoter depending on IsPromoters. It then takes the Quantity of the single attendee marked IsPromoter and subtracts that from SoldierCapacity.Value to get availableSoldier for the DestinationStatus handed to GroupModel.SetMarchDestination. Every other attendee's troops are ignored, so once several members have joined, availableSoldier is too high. That is the bug. Result.Attendees already includes the promoter, so summing Quantity across all attendees (cast to long, as the current code does) gives the occupied space without counting the promoter twice. It also drops the First call, which throws when no attendee is flagged IsPromoter.

Several cases stay as they are. The result can still go negative when attendees exceed capacity, and SoldierCapacity.Value still throws when it has no value. The comment should be rewritten to talk about attendees rather than the promoter. An empty attendee list now gives the full capacity instead of an exception. A test should pin that down, and also check that a capacity of 5000 with attendees totalling 1200 yields 3800, across more than one attendee.